The update check compares against a hard-coded date string ("2020.12.19") rather than the version the client actually has. The defaults in the version config are hard-coded the same way. Whenever a new build ships, the client can misjudge whether a forced update is needed. The version check and the config defaults should follow the game's current local and minimum version values instead of a literal baked into the code.

In `NeedUpdate`, `CoreVersion` is handed the literal "2020.12.19" as the client's version and compared with `versionConfig.minVersion`. `VersionConfig` also defaults `targetVersion` and `minVersion` to that same literal. So whatever build is running, the check behaves as if the client were that date. Once a newer build ships, the decision about whether an update is required comes out wrong. The fix is to pass `GameManager.localVersion` as the first argument. The config defaults move to `GameManager.localVersion` and `GameManager.MinVersion`, so there is one source of truth. I could bump the literal each release, but that is exactly the drift that caused this.

These are now field initializers that read static members of `GameManager`. I still need to check that those statics are populated before any `VersionConfig` is constructed. A test should pin that a client whose `localVersion` is at or above `minVersion` does not report needing an update, and one below it does, given `CoreVersion`'s semantics. Separately, in `Change` the loop variable is called `group`, but each entry is a single file name. I'll rename it to `item`; the behaviour stays the same.